When QueryTableDoWhile3D runs over an array property, an ELSE row in the lookup table only applies if no earlier element has produced a result. Later unmatched elements miss their ELSE value. Each element should fall back to ELSE on its own, so per-element results stay correct.

The per-element loop over varList adds results to one shared result list. The ELSE branch adds its value only when result.Count == 0. For a single value that works. For an array property it means that once an earlier element such as 100 has added "S", any later element that matches no range never gets the ELSE value. The fix is to note result.Count when each element starts and compare against that, so the ELSE check sees only the current element's matches. I prefer this to a per-element temporary list because it leaves the rest of the loop's add-and-break flow alone.

The test should extend the existing 3D case with a fourth size, -5, and a final ELSE row mapped to "X". The expected output becomes S, L, null, X, and null for an empty array still holds. The null element probably still resolves through the NA row to null, so ELSE should not change that. Separately, CopyBatch assigns ChildSuff to the source item rather than to the clone. That needs fixing and testing too.